The UI helper class makes every call site read as UIUtility.Method(target, …). That is awkward wherever views clear a list, add a cell or recolour a label. These helpers should be callable directly on the Transform, GameObject or Text they act on. Existing static calls must keep working. Views also need a short way to clear a scroll view's items, tolerating a missing scroll view. They also need a way to put a string into a fixed-width label so that long text is cut and ends with "..." instead of overflowing.

UIUtility is a static class of plain static helpers: AddNumberKeyboard, ChangeTextColor, DestroyAllChild and the AddCell overloads all take their target as the first argument. Because the class is already static and non-nested, I can turn these into extension methods just by marking the first parameter with this. Names, parameter order and return types stay the same. Existing UIUtility.AddCell(cell, parent) calls therefore keep compiling unchanged, and new code can write cell.AddCell(parent) or parent.DestroyAllChild().

For clearing, I keep DestroyAllChild as the real implementation, with its existing null check on parent, and make it an extension too. I also add a DestroyChildren pair. The Transform overload just forwards to DestroyAllChild. The ScrollRect overload checks the scroll rect for null and then clears scroll.content. Going through DestroyAllChild means the destruction logic stays in one place rather than being copied. A null content still reaches the parent null check inside DestroyAllChild. One wrinkle: the new doc comments sit below the old DestroyAllChild XML summary, so that older summary now attaches to DestroyChildren. I'll note it, but it only affects documentation.

The ellipsis helper sets text.text to the string, using an empty string for null. It reads the width from text.rectTransform.rect.width and returns early when the width is zero or negative (layout not built yet) or when preferredWidth already fits. Otherwise it shortens the string one character at a time, appending "...", until preferredWidth fits. If nothing fits, the loop stops at a single character plus "...", so the label is never blank. When str is null, the text is empty and preferredWidth should fit, so Substring is never reached on null. The loop is linear in string length and re-measures each step. That is fine for short labels; a binary search would only matter for long strings, and I prefer the simple version. One risk I should check: the label must use horizontal wrap, not overflow, for preferredWidth to mean what I expect.

AddCell has several overloads: GameObject with parent, GameObject with parent and position, Transform with parent, Transform with parent and isIns, and the generic AddCell<T>. Making all of them extensions keeps overload resolution the same as before, since the receiver types differ between GameObject and Transform. GlobalMethod, PackItem and GameGlobal are new files that probably use these forms. I need to check that no other static class already declares a DestroyChildren or AddCell extension for the same receiver, because that would make calls ambiguous.

Tests should cover the following. An existing static call and the matching extension call produce the same result. DestroyChildren on a ScrollRect removes every content child, and passing a null ScrollRect does not throw. SetTextWithEllipsis leaves short text untouched, cuts long text so that the final string ends with "..." and its preferredWidth does not exceed the rect width, handles null as empty, and leaves the full string when the rect width is zero.